Receiving with manual acknowledgement, and reusing a queue after the broker refuses a declare, both break in ways that are hard to recover from. A message rejected by a filter is never acknowledged, so it sits unacked and comes back later. When an acknowledged message fails to forward along a route, the consumer stops getting further messages. Once a declare is refused, for example durable against an existing non-durable queue, every later send or receive on that queue fails until restart. Adding a filter while consumers run should also be safe. Each of these should keep working.

Today the receiver's Received handler uses the filters only to return early, so with autoAck off a refused message is never acked. It stays unacknowledged on the channel, and the broker hands it back once the channel goes away. The filters are also held in a plain List. AddFilter's own comment says filters apply to queues already being consumed, so Add can run on one thread while a consumer thread enumerates the list in Any and All. That is a race. I am switching to a ConcurrentQueue. Order does not matter for All, and enumerating it while another thread adds is allowed.

For refused messages I acknowledge only when autoAck is false, which leaves the message in the state it would reach under autoAck. The filter comment still says the message is not handled, counted, logged or forwarded. Routing has a worse problem. The handler calls BasicAck and then _router.RouteMessage. If forwarding throws, the catch block calls BasicNack with requeue on a tag that is already acknowledged. The broker treats that as an unknown delivery tag and closes the channel, so the queue stops receiving. A local acked flag, set right after the ack, keeps the nack for messages that were never acknowledged. I considered moving the ack after routing instead. A failed forward would then requeue and run the handler again on every redelivery, so I keep the current order.

The recovery problem is in GetOrCreateChannel. It uses GetOrAdd, so once the broker closes a channel after a refused declare, the dead IModel stays cached for that queue name and every later call fails on it. I am using AddOrUpdate, where the update function keeps the channel if IsOpen and otherwise creates a new one. The sender's GetChannel has the same pattern and needs the same fix. Two caveats. The update delegate can run more than once under contention, which could probably open a spare channel that nobody keeps. The closed channel is also not disposed. Both seem acceptable for now, but they are worth a look.

The tests should cover four things. First, a receiver whose durable StartReceiving fails on a non-durable queue can start again and receives later messages. Second, a sender that was refused a persistent send can send again, and the sent count shows it. Third, with autoAck off, refused messages leave the queue empty after StopReceiving, while kept ones reach the handler. Fourth, a route whose forward fails after the ack logs the error and the queue still delivers the next message.